Editing metadata in the properties panel for a queue or a file share does nothing today, because only containers and files write their edited metadata back to Azure. Queues and shares should save their edited metadata too, as a job in the job list, the same way containers and files already do.

PropertiesViewModel declares an abstract UpdateMetadata, and the container and file properties view models each build a dictionary from the edited rows and then run a job. They skip rows whose key or value is blank, trim the key, and keep the first of two duplicate keys. The queue and share properties view models probably have no working override, so their edits never reach the service. I am moving that filtering into a protected GetEditedMetadata on the base class so all five callers share the same rules instead of pasting the loop three more times. For queues I am adding a JobUpdateQueueMetadataViewModel whose name comes from JobMessages, and a share metadata job along the same lines.

On QueueViewModel I want an UpdateMetadata that clears Queue.Metadata, adds every edited pair and calls SetMetadata once. Clearing first is what lets a row the user deleted disappear on the server, rather than just merging new values over old ones. A test should check that a removed key is gone afterwards, that rows with a blank key or value are dropped, and that duplicate trimmed keys keep their first value.